The coverage query helper no longer fits the shared model. Coverage entities now expose their transactions under a different navigation, and the shared transaction information type is what callers expect. Update the helper so coverage queries still load and return each coverage's transactions.

Today the helper loads a policy with its coverages, and for each coverage it eagerly includes InsuredCoverages and CaseTransactions. It then projects each protection's CaseTransactions into CoverageCaseTransactionInformation objects, copying fields such as CaseTransactionId and TransactionType. The coverage entity's navigation is probably now called Transactions. The common FendeVan.Core.Workflows.Transactions.Common.TransactionInformation type is meant to carry this data, so the client-specific information type no longer lines up.

I am changing the eager-load path and the projection source to Transactions and building the shared TransactionInformation type. I keep the output property named CaseTransactions so that consumers of the result do not have to change. The CaseTransactionId and TransactionType assignments stay the same, but I still need to check that the shared type has every member the initializer sets. I also need to check the declared type of the CaseTransactions property on the result model. A test should pin down two things. A policy whose coverages have transactions should return them all with the right ids and types. A coverage with no transactions should yield an empty collection rather than null.